On the SZAKYO work-table screen, the column setup only reaches one grid. When the screen shows more than one work table, the other grids keep default, unconfigured columns. Every table's grid should get the same column setup whenever its data binding completes.

Right now the Table_SZAKYO constructor walks the form's control tree with the recursive FindGrid helper. FindGrid stops at the first DataGridView it meets, so only that grid has its DataBindingComplete hooked to SetColumns. Any further grids, such as those on the other tabs, never get their columns set. The search also depends on how the controls happen to be nested at construction time, which is fragile.

The base screen classes are getting a Grids list that passes through the grids held by TableGrids, and Table_SKYOFU is moving to it too. So I drop FindGrid and hook every grid in Grids. Inside the handler I cast the sender to DataGridView rather than capturing the loop variable, so each event configures the grid that raised it. One of the bases returns an empty list when it has no table grids, so the loop safely does nothing in that case. A test should open the screen with several work tables, visit each tab, and check that SetColumns' effect shows on every grid, including after a rebind.